The routines that zero out stock through a stock-opname journal, generate test sales invoices, and update expiry/batch data on sales are hard to read. They use throwaway local names like z, y, num and temp. They declare several locals that are never used. They also pass the bare number 2 wherever the sales transaction group is meant, in the reference number, the transaction number and the genjur keltrans value. I want this code to read clearly, with meaningful names and the named sales constant. What it writes to the database and shows on screen must not change.

The stock-opname block builds two SQL inserts, one into genjur and one per item into JURNAL_PERSEDIAAN. Each is built by adding fragments to lists called z and y and then joining them. The names say nothing about what the lists hold. Further down, the recomputed per-warehouse stock is read into a local called temp, which is used once and passed straight to Persediaan.UpdateStokPerGudang. In the expiry/batch update loop, the progress counter is called num. I want names that say what each thing is. sqlGenJur and sqlBarang fit the two SQL builders, and urutan fits a 1-based position shown as "Update Ed dan Batch Transaksi X dari N". The temp local can simply go, with the converted GetFieldResult value passed inline, since it is only an argument.

Several locals are assigned and never read. These are _namaGudang and _kode in the opname loop, and _istunai, _idRoom and _totalbayar in the test-invoice generator. They make a reader wonder what they feed into, so I'll delete them. _istunai needs care because a similar _isTunai is the one actually written to the penjualan row. Only the lowercase, unused one goes. _idRoom reads POSVar._idRoom, and I'll confirm that is a plain field read with no side effect before dropping it.

The real readability problem in the invoice generator is the literal 2. It is passed to MyFunction.GetNomorRef and MyFunction.GetNomorTransaksi, and it is formatted into the keltrans column of the genjur posting string. The opname code next to it already uses KelTrans.StockOpname for the same calls, so the codebase clearly means these to take named transaction groups. I'll use KelTrans.Penjualan in all three places. I need to confirm that KelTrans.Penjualan is an integer constant equal to 2. If it were an enum, ToString would give the member name instead of the digit, and the keltrans value written to genjur would change. Its existing use as KelTrans.StockOpname.ToString() inside the genjur insert suggests it is numeric, but I'll check the definition.

Other files have the same kind of noise, so I'm tidying them in the same pass. The re-posting handler has a counter called a and a tahunbulan that is computed but never used. The index reset has numtemp, and its generator loop has tmp. The remote-support handler has a tmp array that exists only to be passed on. The posting code has exc_1 and exc_2 for its messages, and one more comparison against a bare 2 that becomes KelTrans.Penjualan. None of these should alter the SQL, the message text or the control flow. I'll keep the renames mechanical and leave the string contents untouched.

I'm deliberately not restructuring the list-then-concatenate pattern into something else, or parameterising the SQL. That would change the shape of the generated statements and mix behaviour changes into what should be a pure cleanup. Renaming keeps the diff reviewable and the output byte-identical.

A test should confirm that behaviour is unchanged. The genjur and JURNAL_PERSEDIAAN insert strings from an opname run should match what they were before. A generated test invoice should still get keltrans '2' in genjur, with the same noref sequence from GetNomorRef and GetNomorTransaksi. UpdateStokPerGudang should receive the same recalculated stock. The progress headers should still read "1 dari N" first in the batch loop and "Posting 0 dari N" first in re-posting. A clean build with no new warnings about unused variables also confirms the dead locals are really gone and nothing still referenced them.